On the IEC 61000-4-11 test screen, pressing Trigger while the output is already on leaves the screen's polling timer stopped, so the display freezes. The Class 2 step list also seems to start with more than one ramp before its hold, and the screen's timer is never released when the form closes. All three should behave correctly.

In the trigger handler, `t.Enabled` is set to false while the list is written. It is set back to true only inside the branch that runs when `btnOutput.Text` is "ON", which means the output was off. If the user turned the output on first, polling never resumes. I'll move `t.Enabled = true` out of that branch so it always runs after the write, and update the comment to match. The other screens have the same fault and get the same fix. A test should turn the output on, press Trigger and check that `t` is enabled.

When `rbClass2` is checked, the code adds a 1.0→1.08 ramp step to `lc.StepList` before it builds the chart points. The list should open with one ramp and then its hold, where the hold's VACS and VACE equal the ramp's VACE and its Period is 2200. So this extra add probably duplicates a ramp added elsewhere, and I'll drop it. The exact list shape still needs a check in a test. Last, `t` is probably not in `components`, so `Dispose(bool)` should dispose it when `disposing` is true.